ImageProcessingTool and TubeScan fetch the hardware and scan-mode settings from the settings registry and cast them to the TubeContracts interfaces IHardwareSettings and IScanModeInspectionSetting. The Brilato Core settings objects do not implement those contracts, so the programs cannot use them. The registered settings should answer through both contracts. That includes the derived values the programs rely on: stripe-camera count, traversing-camera serial, effective encoder resolution, stripe height in pulses and lines, and used and unused stripe pixels. The encoder stripe offset should also stay within what the controller's stripe-height register can hold, and that limit depends on the firmware revision.

Today ScanModeInspectionSettings is a dictionary of nqScanModeInspectionSetting keyed by mode name. It implements ISettings and IAssignableSetting and forwards a few properties, such as the encoder stripe offset and GlobalStripeOffset, to the selected mode. HardwareSettings is an ISettings holding raw values: ExpectedCameraCount, TraversingCameraExpected, CameraSerialNumbers, FirmwareRevision and the resolutions. Neither implements the contract interfaces the programs cast to, so the programs' casts cannot succeed against these objects.

I make the registered objects themselves implement the contracts: HardwareSettings gets IHardwareSettings and ScanModeInspectionSettings gets IScanModeInspectionSetting. I could wrap them in adapters, but the programs cast whatever sits in the registry under SettingsType.Hardware and SettingsType.ScanModeInspection. An adapter would then have to be registered in place of the real settings, which breaks the assignment and storage behaviour those classes already carry. The per-mode class also needs the fields it lacks: placement offset, per-camera digital gains, the minimize flag and the sync-LED offsets.

The derived values come from the hardware settings looked up through the registry at the moment they are asked for, not copied at registration. That way a firmware or resolution change takes effect at once. On the hardware side, ExpectedCameraCount includes the traversing camera, so the stripe-camera count drops by one only when a traversing camera is expected. That camera's serial is the entry right after the stripe cameras'. It is read with ElementAtOrDefault so a short serial list yields null instead of throwing. The stripe-height register holds 10 bits from firmware revision 3 on and 8 bits before, giving a maximum of 0x3FF or 0xFF pulses.

The offset limit works on the resulting stripe height in pulses. The upper bound is the register maximum minus the stripe height, and the lower bound is 1 minus the stripe height. A negative offset is legitimate, so I must clamp it from below rather than reject it. Values inside the range pass through unchanged.

In the tests, the storage proxy setup currently sits inline in the existing scan-mode test. The new tests need it too, so I pull it into a helper. A second helper registers a HardwareSettings and a one-mode ScanModeInspectionSettings, then the settings service, and initializes. It returns the modes so the tests can call into them.

The first test casts exactly as the programs do and pins the arithmetic. Three expected cameras with a traversing one give 2 stripe cameras and serial "TC". An encoder resolution of 0.05 mm times multiplier 2 gives 0.1 mm. A 5 mm stripe plus offset 2 gives 52 pulses, and with factor 1.2 gives 60 lines. Padding with a requested width of 1000 gives used pixels {0, 1000} and 8 unused pixels, since 1000 aligns to 1008. The second test pins the clamp: 300 becomes 205 and -60 becomes -49 at revision 2, while 7 passes through. After setting FirmwareRevision to 3 on the live object, 2000 becomes 973. That last step proves the limit reads current hardware rather than a snapshot.